The camera detector interop interface only lets managed code create a context. Callers cannot read a detector's name, location, pixel size, dose sensitivity, correction modes, shutters, binning values, maximum read-out area or acquisition-mode support. They also cannot ask it to enable, disable, insert or retract when needed. These members should be reachable from .NET the same way the COM object offers them.

Right now the interface ends with CreateContext, marked InternalCall and returning an ICameraContext marshalled as an interface, so the rest of the detector's COM surface is invisible to managed code. The implementing classes are CameraDetector2Class and GardatraDirectDetectionCameraClass, so this is probably ICameraDetector2. I'll add the missing members to the end of the interface, after CreateContext, because a COM-imported interface is bound by vtable slot order. Appending rather than inserting keeps CreateContext in its current slot. I still need to check that my order matches the native interface definition exactly.

For marshalling, Name returns a BStr, and PixelSize and MaximumReadOutArea come back as interfaces (Size2DFloat and RectangleInt). The enum, bools and arrays use default marshalling, and I should confirm the arrays really arrive as SAFEARRAYs of the expected element type. Enable, Disable, Insert and Retract WhenNeeded take no arguments and return void.

Adding members to the interface breaks both coclasses until they implement them. Each class therefore needs extern, InternalCall explicit implementations with the same return attributes. A test against a real or stub COM detector should read every property and call each method. That confirms the slots line up and that CreateContext still works.